Several scripts use throwaway local names such as `temp`, `dummy`, `n` and `deno`, along with redundant casts and single-use temporaries. These make the ball, projectile and UI code harder to read. The code should be tidied so the names say what each value is, with no change in behaviour.

In UpdatedBall's startup code, a local called `temp` holds 30 degrees converted to radians. That value is passed as both the xz and yz angles to findVector3FromAngles in a debug print. The name tells a reader nothing, so I'll call it `angle`. At the end of findVector3FromAngles, the computed x, y, z go into a `resultant` Vector3 that is returned on the next line. Returning the new Vector3 directly reads the same and removes a name that adds nothing. The debug print and the sin-30 print stay as they are, since this pass is only about readability.

The same pass covers other files. There are `n`/`deno` in Projectile.findInitialVelocity, `temp` in GameEvents, `dummy` in Leaderboard and `numberOfGamesP` in LoginScript, plus redundant casts in the strike-rate and score code. Each rename is local, so nothing outside these methods needs to change. Existing behaviour, including outputs like the printed vector, should stay identical, and that is what any check should confirm.